The battle tests only reach the basic fight: a hero is dragged onto an enemy and the enemy dies. The test scenes have no victory screen with its reward chests, no level-name banner for the lose message, no skill bar and no battle HUD. Because of that, nothing checks what happens when the last floor is won or the last hero falls, how skills are cast, or how auto-fight and the speed button behave. The test scenes need those pieces, built as the real scenes hold them, so these flows can be covered.

Right now the level builder gives the scene a team, its tip and victory position, and registers the warrior prefab under "Players/Warrior" straight from Hero<warrior>(null, Characters.Warrior) with default stats. Drag presses the finger with OnMouseDown, runs the host for 0.2 seconds, then moves the mouse and sends the drag. That is enough for one hero walking onto one slime, but the end-of-level and skill code look up objects that these scenes never build, so I can't write those tests yet.

I want one helper per screen, each an extension on the scene object like the ones already here. The victory helper creates a VictroyGroup and fills every field it will probably touch: background, reward ground, buttons, key group, both chest texts, and two boxes. Each box gets a Button and a BoxAni so a test can call ButtonClick on it. The victory ground starts inactive, as it most likely does in the real scene. The same helper registers a coins prefab with RewardCoins under "Rewards/Coins", because opening a chest probably loads it from there. It also adds the LevelName text with its Line image and a LevelNameSwitch, since the game-over test reads "You lose!" from that text. I keep the banner here and not in its own helper because both end-of-level tests need it along with the victory group.

The skill bar helper builds a SkillManager with three icons. Each icon is tagged "Skill" and has a BoxCollider2D so a drop can hit it, and they sit side by side at 2 * i - 2 on x. The HUD helper builds a UiManager with its auto-fight toggle, the text fields, the exp-up icon, a speed ground with a RectTransform, the "X1" speed button and the three groups. I could build all this inline in each test, but the tests stay readable only if the scene parts live in one place, next to Level.

Two existing details have to change. First, the warrior's baseStr goes to 50. With default strength, the victory test's fight against a 20 HP slime probably would not end within the 12 seconds the test runs. I set it on the prefab that gets registered, so every hero spawned from "Players/Warrior" gets the higher strength. Second, Drag holds the press for 0.5 seconds instead of 0.2. The skill bar slides in for a hero with full SP, and a short hold probably releases the drag before the icons have arrived, so the drop would miss. Every existing drag test also runs through this longer hold, so I need to check they still pass. The host's reset also has to give LevelInfos empty localizations, reward and enemys lists, or the victory and name code will probably hit nulls.

The tests should pin these behaviours. Winning the last floor shares the exp and levels the hero up. The chest click gives coins and marks the level clear, and the second chest won't open without a key but takes one when there is one. When the last hero dies, his tag becomes "Dead", the game-over event fires, and the banner says the player lost. A full-SP drop onto the skills gives a 0.35 shield that is gone, along with its effect object, after a few turns. The speed button sets the time scale to 2 and saves the choice.